In the log-packing window, clicking the "open folder" button can fail, for example when the system file browser cannot be launched. That error is not caught today. The failure should be logged, and the window's status text should tell the user which folder could not be opened and why, rather than the click failing with no explanation.

At the moment the OtworzFolder click handler in PackLogs calls ShowInFolder(ZipFilePath!) on the IZipLogStarter resolved through Locator, and does nothing else. Showing a folder probably means launching an external process or file manager. That can throw, for instance when no handler exists or the path has gone missing. Because the exception escapes a UI event handler, it lands on the dispatcher and the user learns nothing. I could catch the exception inside ZipLogStarter instead, but that service has no access to the window's status line. Catching it in the handler lets me write to _status directly, and the window already uses _status to report progress.

I wrap the call in a try/catch. The catch logs through LoggerProvider.Instance.ForContext<PackLogs>() and sets the status text to a Polish message that names Path.GetDirectoryName(ZipFilePath) and gives e.Message. I need to check that the usings for System, System.IO and LoggerProvider are in place. A missing service still results in a null-conditional no-op. A headless test could register a starter that throws and then assert on the status text.